The weekly report export does not include the text for the selected week, so the template cannot show it. The per-subject hour totals are also keyed by subject code, which means the template has to know each code and breaks whenever the summary subjects change. Add the selected week's text to the exported row. Emit the summary subjects by their display position, so the template can show them in the configured order.

Right now the data row is built from `setting.KyokaList`. Each column name is `HEAD_KYOKA_JISUU_` followed by `KYOKA_CD`, and `KYOKA_JISUU_{t}_{code}` holds each time slot's value. The template has to hard-code subject codes, and every subject in the full list is written out, not just the ones chosen for summing. I want to loop over `setting.KyokaSumList` by index `n`, starting at 1, and use `n` in both column names. The value should still come from `jisuuList[t-1]` through `GetPropertyValue("KYOKA_JISUU_" + kyoka.KYOKA_CD)`, because those properties on the jisuu rows are still keyed by code. Only the output column names change; the lookup does not. I keep the outer loop on the sum list instead of filtering `KyokaList`, because the sum list already holds the selection and its order. I also add `SYUAN_TEXT` from `setting.TextOfSelectedWeek` right after the row is created.

I still need to check that the `dt` columns are created with the same position-based names. `SetData` probably expects matching columns, and the code that builds the table may still use codes. Any existing report templates that refer to the code-based names will need updating. If `KyokaSumList` is empty, no subject columns are written. A test should check that the Nth summary subject lands in `HEAD_KYOKA_JISUU_N` and `KYOKA_JISUU_t_N` with the value looked up by its code, and that `SYUAN_TEXT` is filled in.